In SpriteJump, two local variables have misleading names. The one called "height" actually holds the number of rising frames, solved from a quadratic. The one called "startingGravity" holds the number of gravity steps before the terminal-velocity cap is reached. Anyone reading or tuning the jump math is likely to misread them. Rename them so the names say what they hold, without changing the jump speed that is computed.

SpriteJump works out an upward launch speed from jumpHeight and gravityConstant. It sets gravityMax to gravityConstant * 50, which has to match the terminal velocity in ApplyGravity. It then subtracts one from gravityMax / gravityConstant to get the number of frames before the cap, which the comment gives as 49, and stores that in startingGravity. That is a frame count, not a gravity value. Next it solves a quadratic for the number of rising frames, about 83.4 for jumpHeight 60 and gravity 1, and stores that in "height", even though it is not a height. The branch compares the two values and uses one formula below the cap and another above it. With those names, the branch reads as comparing a height against a gravity, which makes no sense. The comment above the declaration also repeats the misleading name.

I will rename startingGravity to framesToCap and height to riseFrames. I will also update the comment that names the first one. The arithmetic, the <= comparison, the negation of jumpSpeed and the float/double mixing all stay exactly as they are, so this is a pure rename. A test should pin the result to what it is today. For jumpHeight 60 and gravity 1 that is about -112, which goes through the above-cap branch. A second case should use a small jumpHeight so riseFrames stays at or below framesToCap and the below-cap branch runs.